When a planet design's reactions change, only one other client hears about it. In a collab session with more than two people, the rest keep showing stale reactions. Every other connected client should be told to refresh, and the sender should not be told.

In the UI handler, the branch for a reaction change on a design builds a content payload. It then sends it through _externalEventNotifier as PlanetCollab_UserAction_SendCustomRPC, targeting RPCTargetType.SingleClient. The comment already says the point is to tell the other client to refresh its reactions. That wording assumes a two-person session. With three or more participants, a single-client target reaches one peer at most, so the others drift until they ask again through GetPlanetDesignReactions.

The fix is to broadcast with All_ExcludeSender. Plain All would also echo the change back to the client that made it, and that client already has the new state locally. I keep the payload and the early return as they are. The System.Linq using comes in with this edit but isn't needed for the target change.

A test should confirm that, with several clients connected, each non-sending peer gets the notification exactly once and the sender gets none. I still need to check that the receiving side treats the RPC as idempotent.